Under Mono, the installer's message box has no user32 to ask for the message box font, so the text that fits it is measured against a null font. How TextRenderer treats null is unclear and differs between runtimes. Long messages should still be measured and shortened correctly when the native font is unavailable.

GetMessageBoxFont returns null when the native call fails or throws, which is what happens without user32, for example under Mono. The fitting loop passes that straight to TextRenderer.MeasureText with the proposed size and WordBreak. If the text overflows in either dimension, the loop cuts it to three quarters of its length. With a null font, the measurement depends on whatever the runtime does with null. That can differ from the font the box really uses, or fail outright, so the trimming is wrong. The fix is to fall back to SystemFonts.MessageBoxFont when the call returns null. That font is the managed equivalent of what the native lookup is after.

I keep the fallback at the call site, which already fetches the font on every pass, and leave GetMessageBoxFont's contract as it is. I only update its summary to name the font callers now use. Elsewhere, a MeasureText call with a null font should probably get an explicit font as well. A test under Mono should check that long text gets trimmed to fit instead of throwing or going unmeasured.